Logins and payment orders break whenever a value sent to our channel endpoints contains characters that are special in a URL. A session id such as "sess+123" arrives at verify.php as "sess 123". A product name like "Gold & Gems", or a token with a "+", gets cut or changed in get_order_id.php, so the order records the wrong name, token or extend data. Each value sent to these endpoints must reach the server exactly as the SDK gave it, for every login channel and for the VIVO and AMIGO payment flows.

Right now each login class, whether for Youku, Muzhiwan, UC, 360 or the others, builds its verify URL by joining "verify.php?ssid=" with the raw session id. The VIVO and AMIGO payment classes build their get_order_id.php query the same way, by joining raw strings. VIVO sends name, order_id, price and extend_data. AMIGO sends name, order_id, msg, price and token. Nothing is escaped. On the server, a "+" reads as a space, a "&" starts a new parameter, and "#" or "%" can end or corrupt the query. The test data happens to use plain values like "t1", "gold" and "sess-VIVO", so this has never shown up.

The fix is to escape every value at the point where it is joined into the URL, using System.Uri.EscapeDataString. I prefer it to HttpUtility.UrlEncode for two reasons. It writes a space as %20, not "+", so there is no question of whether a "+" means a space. And it lives in System, which the Unity runtime probably has, while System.Web may not be available there. Building a shared query helper would be tidier, but each class puts its URL together inline, and wrapping each value keeps the change small and easy to check against each endpoint's parameter list.

For VIVO, the price is computed from int.Parse times 100, so it can only hold digits and can stay as it is. The name, order_id and extend_data need wrapping. The extend data is joined with "|", which will now go out as %7C and decode back to the same text. For AMIGO, the price comes straight from the order map, so I escape it along with name, order_id, msg and token. In the login classes only ssid needs escaping. An empty ssid becomes an empty string, so the existing check that an empty session produces no login keeps the same input. The Debug.Log lines will print the escaped URL, which is fine for tracing. I still need to look through the other login and payment channels for the same raw joining, since the test runs over every channel in its map.

The tests should use values that would have broken the old code and should check what the server actually parsed, not raw substrings of the URL. In the login test, I change the session id to "sess+" plus the channel key. Then I assert that passSsid and passName come back with the "+" intact, and that only one login occurs.

For payments, I change the order so the token is "t+1" and the product name is "Gold & Gems". I add a small helper that takes the recorded GameServer.requests for a channel's get_order_id.php. It parses each query with HttpUtility.ParseQueryString, which is fine to use on the test side. For VIVO, I assert price 600, the full name, and extend_data "t+1|3|gold60". I also keep the check that EXTEND_DATA sent to the game is unchanged. For AMIGO, I assert price 6, the name, token "t+1" and msg "t+1|3|gold60".

Parsing the query is the important part. A check like url.Contains("&price=600&") depends on parameter order and on the raw form of the text. It would also pass even if "&" in the name had split the query. Decoding each value and comparing it to the original is what proves it arrives as the SDK sent it.